The wrappers that own unmanaged blocks allocate and free them in inconsistent ways. Some go through unclear helpers, and most wrap every pointer in redundant void-pointer casts. In SolarMixers this clutters the constructors and the release paths. I want every wrapper, SolarMixers included, to use the same plain allocate and free calls, with no change in behaviour, so the ownership code is easy to read and review.

Right now SolarMixers gets its 50-byte config_SolarMixer_t block from Module1.@new and casts the result to void* before casting it to config_SolarMixer_t*. It frees TMR through Module1.delete after casting it to void*. This happens in ReleaseOnDispose, in ReleaseOnFinalize, and in the disposing branch, which also sets TMR to null. C# converts any pointer type to void* implicitly, so the casts at the delete calls add nothing. The intermediate (void*) at allocation also looks redundant, because the value is cast straight on to the typed pointer. I'll keep the explicit cast to config_SolarMixer_t*, since a void pointer needs one to become a typed pointer. The call targets, the sizes, the nulling of TMR, the GC.KeepAlive calls and the warning comment about the _OOPTimer views all stay as they are.

This is a wider cleanup. Sibling classes such as DOInfo, Maintenance and the log and descriptor wrappers move from Module1.id, Module1.ie and Do_Delete to @new and delete. Other delete call sites drop the same casts. A build is the main check. A test should create and dispose a SolarMixers, both empty and from a byte array, then dispose again, and confirm nothing faults and TMR ends up null.